The FileSystem connector's client actions all return a bare success. The code cannot tell a folder browse that picked a new folder from one that was cancelled, nor mark which completed actions leave new values to show. Each action should say which kind of completion it is, in line with the SDK's completion results. The host must see exactly the same outcome as today.

Today the folder browse calls ClientUtils.BrowseFolders and ignores what it returns. A comment explains why: a cancelled browse leaves the value alone, and the SDK has only one result for both cases. The file export returns Success only after every selected file is written and its document reference is added. The upload field-set registration also ends in Success. The SDK enum now has Ok and OkRefresh, and both equal Success. So I can state the intent without the host seeing anything different. The browse returns OkRefresh when BrowseFolders returns true, which is probably when a folder was picked; I still need to check that helper. Otherwise it returns Ok. The export and the field-set registration return OkRefresh.

I do not return Cancel for a dismissed browse. Cancel is a separate value, so the host would handle it as a different outcome, and a dismissed browse is a completed action that leaves the value as it was. The exception paths stay as they are. A test should check that both browse outcomes, the export and the field-set registration all compare equal to ActionResult.Success. It should also check that the export reaches OkRefresh only once every file is written.